The scheduler's time-of-day field accepts odd input today. Something like "1.02:00:00" is read as a duration, and its day count spills into the scheduled date. A plain hour such as "9" is not read as 09:00. The field should take a time of day only: "9", "9:30" or "09:30:15". Anything else should fall back to 08:00.

Right now GetDto in SchedulerPointEditViewModel runs TimeSpan.TryParse on TargetTimeStr and defaults to eight hours when parsing fails. TryParse is lenient and culture-sensitive, so it also accepts duration forms with a day part, such as "1.02:00:00". The existing comment admits that such a day count would carry into the date built further down. It also handles a bare number like "9" as days, not hours, which is not what someone typing a time of day means. Guarding against days after parsing would still leave that misreading, so I prefer to say exactly which shapes are valid.

I'll use TryParseExact with the invariant culture and three patterns: hours alone, hours and minutes, and hours, minutes and seconds. I'll trim the input first, and passing null through the trim should simply fail the parse and fall back. The comment needs to describe the new behaviour. A test should check that "9" yields a TargetTime of nine hours.